Several controls and event handlers in the GUI still carry default designer names or misspelled ones. Examples are button1 and button2 on the diagnostics panel, handlers like textBox10_TextChanged and comboBox3_SelectedIndexChanged, and labels still called GSMVCLLDO even though their text reads VCO_LDO. Anyone wiring up logic or reading the code has to guess which widget is which. The controls and handlers should get names that say what they are (READ BACK, INIT, VCO_LDO labels and so on). The form must look and behave exactly as it does today.

In this form's designer code, the diagnostics area declares two buttons named button1 and button2. Their captions are "INIT" and "READ BACK". Further down the designer section, textBox_0x2_hex has its TextChanged event hooked to textBox10_TextChanged, a name that has nothing to do with the register box it serves. The startup code subscribes to mainform.button1 and mainform.button2 from outside the form. Those names give no hint of what the buttons do, and the button2_Click handler is just as opaque. Other forms have the same problem: labels named GSMVCLLDO whose text says VCO_LDO, combobox handlers named after comboBox3, comboBox11 and comboBox13, and a handler called PFD_Polarit_SelectedValueChanged.

I'm renaming the fields to button_diag_init and button_read_back, and setting each Name property to match. The TextChanged handler becomes textBox_0x2_hex_TextChanged, following the control_event convention the neighbouring controls mostly use. Everything else stays untouched: Font, Location, Margin, Size, TabIndex, Text and UseVisualStyleBackColor keep their current values, so layout and tab order do not move. I considered leaving the designer alone and only adding comments or wrapper properties. That would leave two names for the same widget, and the designer would keep regenerating the old ones, so a real rename is cleaner.

The rename has to be carried through everywhere. The field declarations and the new Button() construction lines in InitializeComponent must change. The external wiring in the startup code must point button_diag_init at button_init_Click, as button1 does now, and button_read_back at a renamed button_read_back_Click. The handler method behind textBox10_TextChanged must itself be renamed to textBox_0x2_hex_TextChanged. I still need to check whether anything else refers to these names through reflection or strings, for example code that looks controls up by Name or saves settings keyed by control name. Those references would fail silently rather than at compile time. The .resx files may also hold entries keyed by the old names and need a look.

Since this is a pure rename, the main check is that the project compiles, because any missed reference becomes a build error. Beyond that, a smoke test should confirm a few behaviours stay the same. Clicking INIT on the diagnostics panel should still run the same init routine as the main init button. READ BACK should still trigger the read-back handler. Editing the 0x2 hex box should still fire its handler. The VCO_LDO combo boxes should still respond to selection changes.